The export panel's count of queued exports is wrong after the engine API rename. It still counts checked tasks by the state name the engine no longer uses. It should count every checked task that is ready to export, so the number users see is right again.

In the trigger-action settings, the loop over _exportManager.TaskList increments queueExportNumber for each task that is checked and whose State equals TaskState.Loaded. The TaltaNia enums are being renamed across the codebase. Other places already move to the new names: SoloContextMode goes to SourceAndBackground and All, TrimCode to the TC_ names, and SpeedMode.SpeedMode_Normal to None. For task state, the name that means "ready to export" is now TaskState.Ready, so this comparison has to follow. The check stays on the enum value. Inventing some other readiness test would change behaviour beyond what the rename calls for.

The new AssetDb types are now used by neighbouring code in the editor components. I'm adding a using for Braveren.TaltaNia.AssetDb here, probably because this file now needs a type from that namespace. I still need to grep for any other TaskState.Loaded references that the rename missed.

A test should check one thing: with a mix of checked and unchecked tasks in various states, queueExportNumber equals the number of tasks that are both checked and Ready.